The stamping entry point, which writes a FINAL_PDF's markups onto its original PDF, is becoming a public class with the same name as the root namespace, MarkupToPDF. Once it exists, the PDF drawing helpers in MarkupToPDF.Controls_PDF no longer compile. They write MarkupToPDF.Controls.Common.MathSet and PaintSet in full, and those names now resolve to the class instead of the namespace. The helpers must build again and draw exactly as before: same centres, same rotations, same rectangles. The class should keep its name, because callers use it.

The drawing methods in this file follow one pattern. Each takes sp, ep, a pointSet and an Angle. It finds the centre with MarkupToPDF.Controls.Common.MathSet.getMiddlePoint and, in one method, rotates every point with MathSet.RotateAbout. It then builds a rectangle from GetPointsToRectX. Two of the methods compute the centre a second time, from the scaled image box, and use it in matrix.RotateAt with the negated angle. Every call to MathSet spells out the full namespace path starting with MarkupToPDF.

The failure comes from C# name lookup. The code lives inside namespace MarkupToPDF.Controls_PDF. When the compiler meets the leading identifier MarkupToPDF, it searches outward through the enclosing namespaces. In MarkupToPDF it finds the new class MarkupToPDF.MarkupToPDF before it ever reaches the global namespace. That class has no member called Controls, so each of these expressions stops compiling. The same problem hits the sibling files: the date/text stamping code, and DrawRectangle, DrawPolygon and DrawCircle, whose parameters name MarkupToPDF.Controls.Common.PaintSet. I need to search the whole project for the prefix, not just this file.

My fix is to write global:: in front of every fully qualified reference. That pins lookup to the root namespace and leaves each call's meaning exactly as it was. There are other options. I could add using MarkupToPDF.Controls.Common and shorten the calls to MathSet. But that depends on no nearer scope ever gaining something called MathSet, and it changes more text. An alias would work too, but every file would need one. Renaming the class would dodge the conflict, but callers expect that name. The global:: prefix is mechanical, easy to review, and keeps the full path readable, so nobody has to guess which MathSet is meant.

Edge cases are few, because behaviour should not move at all. The arguments stay the same: sp and ep, or the corners of the scaled image box built from vTextPosX, vTextPosY and img.ScaledWidth/ScaledHeight. The angle is passed through unchanged, so the centres and rotations come out identical. I only need to make sure I qualify every spelled-out MarkupToPDF.Controls.* reference. That includes parameter types like PaintSet as well as method calls, since any one I miss breaks the build. References written through using directives are probably fine. I should still check each file that sits inside the MarkupToPDF namespace tree for the bare prefix.

Compiling is the real proof here. Tests should still fix the geometry these helpers depend on, so a careless change shows up later. RotateAbout with centre (10,10), point (20,10) and 90 degrees should land on (10,20), which is clockwise on screen. GetPointsToRectX should box points given in any order, returning left 10, bottom 5, right 40 and top 30 for the sample set. It is also worth checking that the string compression round-trips with and without its marker, since the test project will now reference the same assembly that holds the new class.